An FTP account configured with SSL in PolaczenieFTP still talks to the server in plain FTP. The file listing, the downloads and the uploads all ignore the SSL flag passed to the constructor. Servers that require explicit TLS therefore refuse these connections, and an account marked as SSL never actually negotiates TLS. When the account has SSL turned on, every operation should start with AUTH TLS before the user name and password are sent: listing, downloading a named file, downloading all files, and uploading. Accounts without SSL should behave exactly as they do today.

The constructor accepts `ssl` and the class keeps it as `FTP_SSL`, but nothing reads it when requests are built. The listing builds an `FtpWebRequest` (`sprawdz`) and sets its credentials, authentication level and impersonation level, but never sets `EnableSsl`. Every transfer uses a plain `new WebClient()`, and `WebClient` creates its `FtpWebRequest` internally with `EnableSsl` left at false. So the flag is stored and then dropped, and the client always sends USER first instead of AUTH TLS.

For the listing, the fix is one line: set `sprawdz.EnableSsl = this.FTP_SSL`. The `WebClient` call sites are harder, because `WebClient` has no SSL property. I could rewrite each download and upload with `FtpWebRequest` and manual stream copying. That duplicates code across four places and loses the `DownloadData`/`UploadFile` conveniences those places rely on. A cleaner option is a small private `WebClient` subclass that takes the SSL flag and overrides `GetWebRequest`. The override lets the base create the request and, if it is an `FtpWebRequest`, sets `EnableSsl` before returning it. Each call site then only changes its constructor to the subclass with `FTP_SSL`. The credentials handling and the existing comments about in-memory buffering and stopping the loop on the first failure stay as they are. The type check means a non-FTP URI would still pass through unchanged.

The edge cases are few. With `FTP_SSL` false, `EnableSsl` is set to false, which is already the default, so plain accounts should see no difference. The override has to run for every request a client makes, and the per-file loop creates a fresh client on each iteration anyway. I should still check whether any other place in the class, or any caller, builds its own FTP request and would need the same treatment.

The test should pin down the protocol, not a live server. I'll start a `TcpListener` on loopback on a free port and have a thread send a 220 greeting, read the client's first command, and reply 530 so the call fails quickly. Then I create `PolaczenieFTP` against that port with `ssl` true and expect an exception from the operation. The thread must finish within a timeout, and the recorded command must equal "AUTH TLS". Running this for both `PobierzListePlikow` and `PobierzPlik` covers the listing path and the `WebClient` path.